Saving a candidate's party memberships (党派) first clears every stored row and then re-inserts the list one row at a time. If an insert fails partway, the rows written before it stay, so the candidate ends up with a truncated list even though the save reports failure. If clearing or the year lookup throws, the method does not handle it at all. A failed save should leave the stored memberships exactly as they were, show the usual "党派信息保存失败" message, and keep the unsaved marker (flag3) visible. The sibling save routines for 社会职务 and 学历 should behave the same way.

Today the save method disables input, calls Sql.deleteCandidateDangpai with a fresh command from DBUTils.getCon(), reads the year from the first cell of Sql.getYear, and then loops over dangpaiLists calling Sql.insertCandidateDangpai. Only the inserts sit in a try block. On the first insert failure it shows the error, re-enables input and returns, so the delete has already happened and some rows are in, and flag3 stays visible. A throw from the delete or the year lookup is not caught here, so input stays disabled from this method's side. The root cause is that each statement auto-commits on its own command.

I'll open an OleDbTransaction on the shared connection and give every command its Transaction. That includes the delete, the year query and each insert. Any failure rolls back, and Commit runs only after the loop. I could wrap the whole body in one try, as the xueli version does. Instead I keep the existing shape: one guarded block for the delete and year lookup, and the existing per-insert catch. That keeps the error path, with its message, enableTrue and return, identical to today. BeginTransaction itself can throw, so tran starts as null and that first catch uses tran?.Rollback(). The shehuizhiwu saveData gets the same treatment and returns false. Its doc comment also needs updating, because it currently says delete and year errors propagate.

This probably depends on DBUTils.getCon() returning the same open connection each time, which still needs a look. Another open transaction on it would make BeginTransaction throw. A test should pin down two things. First, a forced failure on the second insert must leave the original rows intact, with flag3 still visible. Second, an empty list must still commit and remove all memberships.